On the gold box opening screen, pressing back, or the button that leads to the shop to get more gold boxes, while a box is mid-drag or mid-opening closes the menu anyway. It should not. Those buttons should do nothing until the box animation settles, so the opening sequence cannot be interrupted or left half-finished.

Right now OnBackButtonClicked and OnGetGoldboxesButtonClicked close the menu unconditionally. In one client that means deactivating the game object, and in the other it means calling menuManager.CloseMenu. Both handlers ignore canMoveGoldbox, which probably goes false while a box is being dragged, snapping back or opening. So a click at the wrong moment tears the menu down in the middle of that flow. The fix I'm going with is an early return on !canMoveGoldbox in both handlers, in both client implementations. I prefer that to disabling the buttons visually because it reuses a state flag that already exists. In one viewer I'm also enabling dragGoldbox in OnEnable only when GlobalInventory.Instance.GoldBoxes > 0.

The existing test drags the box a short distance and releases it, and the box snaps back unopened. I'm adding a back-button click right after that release, then the wait and show. The test should pin down that the click is ignored, meaning the menu stays on screen and the later output still shows three extendPref captions. It should also pin down that data1 still ends at "0".